Two problems need fixing. A new contact that copies email and website values from its parent loses them, because loading the record resets them to blank. Also, lazily built search-field dictionaries can be seen half-filled when several requests use them at the same time.

The record-loading routine resets m_email1, m_email2, m_email3 and m_website to "" before it walks the FieldList. A new contact has probably already copied those values from its parent before this runs, so the reset wipes them and the contact ends up blank. I'll default each one to "" only when it is null. Any real UDF value found in FieldList should still overwrite it, as today. Records that never set these fields still start empty. A test should create a contact under a parent with emails and a website and check they survive loading.

The search-field getter assigns a new empty dictionary to m_SearchFields first and then fills it. A second caller can pass the null check in between and get an incomplete dictionary. Adding a lock is possible, but building a local dictionary and publishing it only when complete is simpler. At worst two threads each build a full copy, and one assignment wins. The getters for the other record types follow the same pattern and get the same fix.